The nickname setup code has small readability problems: a boolean temporary that is used only once, and a fully qualified encoding type name that is more verbose than the rest of the file. I want it tidied up without changing what gets written or when.

Right now the startup code stores the result of NeedsNickInitialization() in a local, nickInit, and tests it once in the following if. The marker-file logic is what decides whether the nickname step runs, and the temporary adds nothing to that. I can call the method directly in the condition. Before I do, I have to confirm that nickInit is not read anywhere later in the method, because otherwise removing it would break the build. Separately, the default config write spells out System.Text.Encoding.ASCII. Shortening it to Encoding.ASCII only works if the file already has a using directive for System.Text and no other type named Encoding conflicts with it. I still need to check that.

Nothing about behaviour should change. EnsureDefaultNick runs under the same condition, the marker is still written afterwards, and the config line is still name "<DefaultNick>" followed by CRLF, written as ASCII. The comment warning that DefaultNick must stay ASCII stays accurate. A test should pin down two things: the exact bytes written to the config file, and that the nickname step runs only when the marker check says it is needed. Both are the current behaviour, so any difference after the tidy-up would show up there.